In the Raceresult raw data exporter, the field holding the culture used to parse passing times is named `_postformat`. The name does not say what the field is. Rename it so readers understand it is the culture for number parsing. Parsing behaviour must not change.

RaceresultRawDataExporter keeps a CultureInfo set to CultureInfo.InvariantCulture in a field called `_postformat`. Its one use here is the decimal.Parse call that reads the passing time. That call first swaps ":" for "." in the raw field, then passes the result to Time.FromSeconds. The name is unclear and hides that this is the culture passed to decimal.Parse. I'm renaming it to `_culture` because that states its role directly. I'm not removing the field and inlining CultureInfo.InvariantCulture, since the field gives one place to change if another parse needs the same culture. Other timing parsers are getting the same kind of naming cleanup.

The field is private, so renaming it should only touch this class. I still need to search the class for any other use of `_postformat`. Behaviour stays the same: the same invariant culture, the same ":" to "." replacement, the same field order. A parsing test should still turn a time like "12:345" into a Time from seconds 12.345. It is worth running that test under a non-invariant current culture to confirm the invariant culture is still applied.